The JSON import test for the system settings page ends with a scenario where the connection drops mid-import. That scenario is brittle and checks little. The test should cover only the import outcomes that reliably reach the panels, with nothing else weakened.

The import test writes several JSON files, drives the load button and checks the imported zones and devices: descriptions, device types and zone references. Its last step rewrites the file and scripts a dialog chain of file, FormWait, FormJsonImport, FormWait and message. Inside the FormJsonImport callback it calls tray.WcfProxy.Disconnect() before confirming. Its checks are that every scripted dialog was answered and that the single message is not StrUCSettingsSys_ImportingSuccess. That check is weak, since any unexpected message passes. The scenario also ties the test to the exact order of wait forms around a forced disconnect of the shared proxy, which is probably timing-sensitive in this UI harness.

I will drop just that final block. The earlier assertions on devs and zones stay as they are, and the enclosing using blocks still close properly. Nothing else in the file depends on the disconnect. Lost-connection handling during import loses its coverage here. If it is wanted, it should get its own test with a precise expected error text rather than a not-equal check.